Several methods in the metadata retrievers and the query mappers store a result in a temporary variable such as `ret_` or `informationSchema` and return it on the next line. The extra names add noise without meaning. Each method should return its result directly, with behaviour unchanged.

In `MetadataSqlRetriever`, the method that builds the schema puts the value from `InformationSchema.create(tables, indexedKeys, functions)` into a local and returns that local. `getFunctions` builds `ret`, reassigns it through `MetadataUtil.addParameters`, then copies it into `ret_` only to return it. The variables have no other use, so each method can return its value directly. The same pattern appears in the Oracle retriever (`retVal`) and in several `map` overloads of the query mapper (`ret_`), so I will clean those up the same way to keep the code consistent.

I keep `ret` in `getFunctions`, because it is reassigned and splitting the two calls reads better than nesting them. The `_this` alias is a separate oddity and stays out of scope here. Every value is returned exactly as before, so no behaviour changes. Existing tests for metadata retrieval and mapping should still pass. A compile plus those tests is enough to confirm it, with no new test needed.